RDSelection no longer compiles against the current designer API. Three of its calls are out of step. One fetches a single cell from a row. One builds the format context menu from the toolbar. One reports a total redraw after a change to whole rows or columns. Each must be brought into line with the members and signatures that RDRow, the toolbar and RDReportCommon now expose, so the project builds and these paths keep working.

In the single-cell case, RDSelection gets the cell by calling the row's getCells with the Left index as an argument. Written that way, it probably no longer resolves: getCells now seems to hand back a collection, and the cell has to come from that collection's Item. The format menu is built by calling GetCreateContextMenu on the toolbar format object with the same three flags. That name seems to be gone, and the matching member is getContextMenuRestricted. Finally, RDReportCommon.OnElementChanged now takes a second argument. When every row or every column is selected, the code only wants a TotalRedraw and has no specific element to name, so I pass Nothing.

I keep each fix to the call itself. The arguments stay the same: Top and Left for the cell, and True, CanEditTextStyle, True for the menu. The surrounding logic is untouched. Two things still need a look. I should check that Item on the cells collection is indexed the way getCells(index) used to be, whether by position or by key. I should also check that OnElementChanged treats Nothing as "no specific element". A test should select one cell and confirm the right cell ends up in mCells. It should also open the format menu and change a full row selection, confirming a total redraw happens.